Checking a job fails when the job's store has no depot entry. The depot lookup comes back empty, and the check breaks on it before it can report anything. A store with no depots configured should have no basis for a depot comparison. The depot should pass, and the rest of the job checks should still run.

In the job check, XDPTSTO.GetDepots(inJob.Store) returns a tuple of primary and secondary depots. The code then compares either the job's DepotName or the crew's DepotName against depots.Item1 and Item2. When the store has no depot row, the lookup probably returns null. Both branches then dereference it, so CheckJob throws instead of returning its list of checks. The code already handles the no-crew case by letting the depot pass, and the same reasoning fits a missing depot row: with nothing to compare against, the job shouldn't be flagged as InvalidDepotForStore. I'll add a null guard on depots in both the job-depot branch and the crew-depot branch, and update the comment to match.

The test should create a store with no depots and save a header for it. It should build a ScheduleProJob with a named depot and assert that CheckJob completes without an InvalidDepotForStore entry.